Processing an imported mail that has a rich-text body fails or produces no content. The code fetches a ".docx" file named after the RichTextStorageId from the mail import storage folder, but the import step stores the body as ".html" under that name. The ticket's rich-text document and the conversation's comment HTML should come from the stored body again. The ticket text must still be produced in the format it expects.

Right now the agent downloads Path.ChangeExtension(RichTextStorageId, ".docx") from storageProviderFolder. It passes those bytes straight to TicketImportAgentOauth2.CreateRichTextDocument. Then it loads the same bytes into a RichEditDocumentServer as OpenXml and sets conversation.CommentHTML from editor.HtmlText. According to the comment I'm writing, TryImportMessage saves the body with a ".html" extension, so the ".docx" name points at a file that probably doesn't exist. Even if it did, its bytes wouldn't be OpenXml. Changing only the extension isn't enough either. CreateRichTextDocument reads whatever document it is given as OpenXml, so passing raw HTML bytes to it would break. Rewriting CreateRichTextDocument to accept HTML would affect its other callers, which I'd need to check.

So I'll download the ".html" file and load it into the editor with DocumentFormat.Html. I'll save the editor to a fresh MemoryStream as OpenXml and hand stream.ToArray() to CreateRichTextDocument, with the same arguments as before. CommentHTML keeps coming from editor.HtmlText, so it now reflects the stored HTML after a round trip through the editor. Converting inside the existing editor block avoids a second parse. A test should check a mail whose body is stored only as RichTextStorageId.html. It should confirm that the download uses that name and that CreateRichTextDocument gets valid OpenXml holding the body text. It should also confirm that CommentHTML contains the mail content.